When a player buys "Remove Ads", ads go away and undos become unlimited, but hints do not. The hint counter still shows and still runs out. A player who has paid expects both helpers to stop being limited. The same should hold on any game screen opened after the purchase, because the purchase is saved and no ads are shown. Wanted outcome: once ads are removed, the hint badge is hidden and the hint count refills to its full amount, just as undos do. This holds both at the moment of purchase and on later screens.

Today the store test checks only the undo side. It builds an inactive object with an UndoController, gives it an UndoCountText under a "Badge" parent, and activates it. It fires the remove-ads button and asserts that ads are off, the button is hidden and the badge is hidden. It also asserts that setting UndoCount to 0 snaps it back to UNDO_COUNT. HintController has no tie to the purchase. It wires its buttons, reads the saved hint count and listens for hint count changes, but nothing more. So hints keep their limit after payment.

I plan to make HintController behave like the undo path. It subscribes to IAPController.OnFinishPurchasedRemoveAd while enabled and unsubscribes in OnDisable. The handler sets unlimitHint, pushes it to CardGamelogic.UnLimitHint, and hides each HintCountText's parent. The purchase event only covers the screen that is live when the player buys. So in OnEnable the controller also checks AdController.ShowAd and calls the same handler when it is false, then publishes unlimitHint to the static. Because of that last step, a fresh screen always writes its own state rather than trusting a stale static. The handler hides `transform.parent`, so every hint count text needs a parent. That is why the tutorial prefab now wraps its hint count in a "Badge" panel. Without it, the handler would hide the hint button itself.

The test should cover both paths. First, on the purchase event, both badges are hidden and HintCount set to 0 reads back as HINT_COUNT. I reset HintCount to 0 before the purchase and assert it is 0. That proves the limit was real beforehand, so a later HINT_COUNT reading is meaningful. Second, for a later screen, I clear CardGamelogic.UnLimitHint and disable the object. I give it a fresh badge and re-enable it. Then I check that the badge is hidden and the count is unlimited again. A small Badge() helper builds a count text under its own parent, so the two controllers and the second enable do not share one object.